Small readability cleanups are wanted in the enemy spawning code. The delayed-start call wraps its lambda in a redundant explicit Action construction, and the spawn-point lookup uses a needless temporary variable. Both should read more simply, with spawning behaving exactly as it does now.

In StartSpawnEnemy, I pass Tool.SetCoroutine a lambda wrapped in new Action(...). The lambda sets isModeStart to true after FirstEnemyCreatTm plus EnemyWaves[0].creatDelayTm. The wrapper is noise if the parameter is typed as Action, because the lambda converts to it implicitly. I still need to check SetCoroutine's overloads. If another overload takes a different delegate type, dropping the explicit Action could make the call ambiguous or bind it elsewhere. The delay expression, the false argument and the reset of LastBiontOfWave stay as they are.

GetSpawnPoint sets a Vector3 to zero, then overwrites it with enemyClass.CreatPos.position and returns it. The zero value is never seen, so returning the position directly is equivalent. A null CreatPos throws either way. This is behaviour-neutral, in line with the tidying happening in neighbouring scripts. A quick play-mode check that the first wave still starts after the same delay and enemies appear at their CreatPos is enough to pin it down.